The C13 hack-spike test only covers an unrestricted single-item door that the test places itself. It never checks the case that matters in real levels: a maintenance door that needs a research unlock. We want the test to show three things. The spike is refused while access is missing, and the screen says why. Once the research is unlocked, the spike is consumed. The door then actually opens.

Today C13 places a DoorSingleItem with place() and clicks it before any spike is in the inventory, so nothing gets upgraded. It then gives a spike, clicks again, and checks that upgrade slot 0 is set and the spike is gone. It never touches required research, and it never looks at the door's visual state, so a hacked door could stay closed and the test would still pass. The research requirement is an editor-only field that is probably consumed during level import. A door placed after the game starts would therefore skip that path. So the door has to exist before SystemSync runs.

NewGame will take an optional level callback that runs inside the scene builder. The door gets built from its prefab through levelProp, with _editorOnlyRequiredResearch set to InternalNetwork. After that I wait until the live door appears at (0,0,3). I aim at it and assert the "Insufficient access (InternalNetwork)" hint, then fire with the mouse. The door must stay un-upgraded. Next I unlock the research in researchData and fire again. Now the upgrade must be set, the spike count must be 0, and doorAnimIndicator.offObject must be inactive. The sceneBuilder has to be reset afterwards so other tests get a clean scene.